In DefineRuleDlg, asking whether a drive is a network mapping throws when mpr.dll can't be loaded, as on systems other than Windows, so the dialog fails there. It should instead treat such drives as not connected, so the rule dialog keeps working where the library is absent.

Today DefineRuleDlg exposes WNetGetConnection as a bare Declare into mpr.dll. Callers pass a drive name, a StringBuilder and its size, and read back a status code. When mpr.dll isn't present, the P/Invoke throws DllNotFoundException at the first call, and nothing between the call and the dialog's logic catches it. On Windows the library is always there, so this only bites on other platforms.

I want to keep the name WNetGetConnection and its signature. That way existing callers, which probably live in this dialog and maybe elsewhere (they still need a look), don't change. So I'll make the Declare private under a new name, aliased to the real export, and add a public shared wrapper under the old name. The wrapper catches only DllNotFoundException and returns 2250, ERROR_NOT_CONNECTED. Callers already have to handle that code for local drives, so this plugs into their existing logic and needs no new "unsupported" path. Other exceptions still propagate. A test should check that a missing library yields 2250 and leaves remoteName untouched.